The attachment code in ApiClient refers to the stages of a failed attachment under several different names for the same thing. One part says FailedToPrepareUpload, another PrepareUploadRequestFailed; the upload stage is FailedToUploadFile in one place and UploadFailed in another; the state update is FailedToSetServerStateToCompleted or FailedToUpdateServerState. Callers switch on eAddAttachmentStatus and need one set of names, and the wrapper should build against a single definition.

The three failure stages should be called FailedToAdd, FailedToUpload and FailedToUpdateServerStatus everywhere. Each stage should still return and retry exactly as it does today.

The issue list issue type code runs in three stages, and each stage returns its own status. If the prepare request fails, AddAttachmentToIssueListIssueTypeCollectionItem returns a result that holds only FailedToPrepareUpload. If the upload fails, the result is FailedToUploadFile and keeps the prepare response, the entity id and the file path. If the state update fails, the result is FailedToSetServerStateToCompleted and keeps the response and entity id, with filePath set to null. Both Retry switches use these three names to decide what to run again. Other partial files of ApiClient use PrepareUploadRequestFailed, UploadFailed and FailedToUpdateServerState for the same stages. One enum cannot satisfy every file, so the project probably does not compile as it stands.

The names to settle on are FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. The exception text "Cannot retry a file attachment that failed to add" already matches FailedToAdd. The other partial files and the new file for session car data and part attachments also move to these names, so this file has to follow. I still need to confirm that the eAddAttachmentStatus definition itself declares exactly these three members next to Success. If any old member is left there, an unconverted reference would still compile and the split would survive unnoticed.

This is a rename only. I could add aliases or keep both spellings in the enum, but two names for one stage is what caused the problem in the first place. It would also make the Retry switches harder to reason about, because a status under an unhandled spelling would fall into the throwing default branch. Keeping one member per stage lets the compiler find every spot I miss.

In this file the changes go to the early return when response.IsSuccessStatusCode is false, to both Retry switches for the issue type and the collection item, and to the failure return of the issue list issue state update. The comments that name the old statuses need the same update, including the note in the WaitForUpload variant that passes a failure status through unchanged. The comment that explains why both Retry methods throw for the status-only result has to say FailedToAdd as well. In another partial file, a doc comment now reads "An FailedToUpload result", which is awkward English but harmless. That file also drops a protected _jsonDeserializerSettings field along with its doc comment. I need to check that the field is still declared once in another part of the class, because code there probably still uses it.

I have to keep the mapping between statuses and branches exactly as it is. Success and FailedToAdd must throw InvalidOperationException. FailedToUpload must call the upload step again with the stored response, entity id and file path, plus the collection name and item id in the collection item variant. FailedToUpdateServerStatus must resend only the state update. When I edit the switch cases, it would be easy to pair the wrong new name with the wrong branch, and the compiler would not catch that.

A test should check one status per stage. A failed prepare should yield FailedToAdd with no response attached. A failed upload should yield FailedToUpload and keep the file path. A failed state update should yield FailedToUpdateServerStatus with the response kept and filePath null. For each Retry method, the test should confirm that Success and FailedToAdd throw, and that the other two statuses call the matching stage and nothing else.